GetWorldPosition in PlaygroundView still switches on the old location kinds (Cell, Hand, Deck, Battlefield, Row). These no longer match the kinds a Location can carry, which are cell, first player's god, second player's god, row and column. As a result, locations sent by the server do not resolve to the right world position. Each kind should map to the correct spot on the board or avatar.

Right now GetWorldPosition converts a Cell location's X/Y straight through IsoWorld.IsoToWorld. Hand returns player 0's avatar position and Deck returns player 1's. Battlefield builds an iso point from BoardHelper.GetInFrontOfDofusColumn(true) with RowIndex as y. Row uses ColumnIndex as the iso x. The case labels are the stale part, not the bodies. Hand and Deck really stand for the two players' gods, Battlefield reads RowIndex so it is a row, and the old Row reads ColumnIndex so it is a column. I'll relabel the cases to CELL, FIRST_PLAYER_GOD, SECOND_PLAYER_GOD, ROW and COLUMN and keep each body with the index it already reads. I'll also reword the comments so they talk about gods and rows, not hand, deck and battlefield. Matching on the old ordinal positions or casting integers would hide the semantic mismatch, so I'm matching on the names.

Other code has to move with this. The code that picks a player's location from OmgMain.FightInfo.PlayerIsFirst and m_fightSide still names PLAYER1/PLAYER2, and should use the god values. BoardPile builds CardTargetDeck with FightSide.A/B, and that should use Allied/Opponent. Any other switch on LocationType probably needs a look too. Tests should pin down a few mappings. FIRST_PLAYER_GOD must resolve to avatar 0 and SECOND_PLAYER_GOD to avatar 1. ROW must use RowIndex in front of the dofus column. COLUMN must put ColumnIndex on the iso x axis.